The settings form picks Japanese or English for its input-error dialogs by checking whether `cpuType` equals the bare number 1. Nothing in that test says which CPU type 1 is, and the same magic number is repeated in other forms. The DTMF grid's cell-leave handler also names its column index `cul`, which is easy to misread. The form should read clearly, with the Japanese-CPU check expressed by name and ordinary variable names. Behaviour must stay exactly the same.

In this form, the password validation path and `error_InputCommon` both show the Japanese "入力された値が異常です" message box only when `cpuType == 1`. The literal is unclear on its own. The project already has `ConstData.cpu_Type`, and its `cpu_jp` member is probably meant to be that same value. I want to compare against `(int)ConstData.cpu_Type.cpu_jp` so the condition says what it means. That is better than adding a local constant or an `isJapanese` helper here, because the same comparison shows up in the data form's tab-hiding and save-on-close prompts. One shared enum keeps all of those places consistent. Before relying on it, I still need to confirm that `cpu_jp` really casts to 1. If it doesn't, this silently swaps the languages.

In `dgv_DtmfSelect_CellLeave`, the local `cul` holds `SelectedCells[0].ColumnIndex`. Renaming it to `col` affects every use: the empty-value early return, the `col > 0` guard, and the read of the cell text into `p`. I'm not changing the logic. The handler still reads the position from the selected cell rather than from the event arguments. It still returns early on a null or empty value, which leaves the stored DTMF code untouched, and it still skips column 0.

The other forms get similar tidy-ups in the same pass: the cpuType literals there, the `aa` buffer renamed `nameCode`, and `ANWidth = new byte()` written as 0. For this file, a test only needs to pin down two things. With the Japanese CPU type, invalid input raises the Japanese error dialog; with any other type it does not. Editing a DTMF cell in columns above 0 still stores the same characters as before.